Diagnostic trace calls across the codebase use a sprawl of fine-grained logging levels: Performance, Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail, DebugCode, DebugDatabase. Nobody can predict which of these a given filter or log sink will show, so useful messages get lost or flood output unexpectedly. We want all of these diagnostic messages to use the single Debug level, so one setting reliably shows or hides them. This includes the Odoo provider's page and row tracing and its server-release message.

In the Odoo provider, the per-page retrieval messages (itgenodo009 and itgenodo010) and the per-partition row-total message (itgenodo011) are logged at LoggingLevel.Performance, even though they also carry durationAsMilliseconds or eventCounter. The message saying the Odoo server release could not be established (itgenagg029) is also logged at Performance. Elsewhere the same kind of tracing uses Verbose, Verbose1, Trace, TraceEnterExit, Full, or Detail. These levels overlap in meaning, and each one leaves it to guesswork whether a configured threshold will show the message.

The fix is to move each of these calls to LoggingLevel.Debug and leave the message text, message ids, and the duration and counter arguments as they are. Mapping Performance to Info would be wrong: these lines fire on every page and would become noisy. The release-lookup failure is caught and handled, so Debug fits it too. Keeping durationAsMilliseconds means any timing analysis still gets its data. The switch in the Windows event log writer needs care. It currently has DebugCode and DebugDatabase as separate case labels. If both become Debug, the two labels duplicate each other and the compiler rejects it, so that switch needs a single Debug label instead of two. After that, I should check whether the old enum members can be retired or whether code not yet converted still depends on them.

A test should check that the Odoo page messages appear when the threshold is Debug and are hidden at Info. It should also check that the event log writer maps Debug to an Information entry.